The gallery image-loading code is hard to read. In the sprite cropping, a variable called roundX actually holds a height, and the cached-file check uses a throwaway local. I want clearer naming and tidier logic here, with behaviour left exactly as it is, so later changes are safer.

The loader checks Cache for imgPath. On a hit it takes CachedImagePath, strips "file://", and falls back to imgPath when the file is missing. The temporary exists flag only feeds that one condition, so I can put the File.Exists call straight into the if. The fallback stays the same.

The crop math is where the naming misleads. roundX is the texture width scaled by 4/3, which is the height of a 3:4 frame, and roundY is its vertical offset: centred, and clamped at zero when the texture is shorter than the frame. I'll rename them frameHeight and frameY. The Rect still uses Mathf.Min(tex.height, frameHeight) as its height, so short textures keep their full height. This is a pure rename. Rounding, clamping and the 3:4 ratio must not change. A test should pin down that tall, short and exactly 3:4 textures produce the same Rect as before, and that a missing cached file still falls back to imgPath. Nearby gallery files also get unused usings and locals dropped, plus the si parameter renamed to storeItem, as part of the same cleanup.